Equality comparison on EventTableView throws a NullReferenceException when the instance's EventLabel is null. A null label should simply be another value: two views with null labels compare equal, and a null versus non-null label compares unequal. This should be consistent with how EventDate already behaves.

Right now EventTableView.Equals calls this.EventLabel.Equals on the other view's label. If this side's label is null, it throws. EventDate already handles null with a ternary, and the existing comment admits that a null EventLanguage or EventLabel on this side throws. SelectionEntryViewData has the same label problem, and its constructor accepts a null label without checking, so it gets the same fix.

The simplest fix is static string.Equals(a, b), which handles null on either side and uses ordinal comparison. Copying the EventDate ternary pattern would also work, but it adds noise. EventLanguage still uses instance Equals, and I'm not changing that here, so the comment should now claim null-safety only for EventLabel and EventDate.

GetHashCode probably needs a look too, because it may also dereference the label. Tests should cover both labels null (equal), this label null with the other non-null (unequal and no throw), and the reverse case.